The point-position text boxes on the tracking angle editor crash the app when their text can't be read as a whole number. This happens with an empty box or with pasted non-numeric or oversized text. Editing a P1, P2 or P3 coordinate should never throw. Text that can't be used should leave that coordinate as it was, and the same should hold across the other point editors.

Right now, when the P1, P2 or P3 position is applied to m_tracking_angle, each coordinate is set straight from Convert.ToInt32 on the matching m_tbPositionX_/m_tbPositionY_ text box. Convert.ToInt32 throws when the text does not parse or falls outside the int range. A nearby comment in another editor notes that the KeyPress filter only blocks typed characters, not pasted text, so bad input can get through. Clearing a box is probably enough to hit this too. The exception then escapes the handler and can take down the form.

I'll parse each coordinate with Int32.TryParse and assign only on success, handling X and Y separately. A valid X still applies when Y is bad. I'm not adding range clamping or error UI, because leaving the coordinate unchanged matches the simplest "ignore unusable input" behaviour. The null checks on each point stay as they are. The same pattern needs to go into the measurement angle, distance, line and reference editors and the tracking reference editor, and the KeyPress comment that mentions Convert.ToInt32 needs updating. Tests should cover empty text, letters, and a value past the int maximum leaving the point untouched without throwing. They should also check that a valid X with an invalid Y updates only X.